The dialog helpers name the neutral-button parameters `net` and `cbNet`, while the negative and positive ones are `neg`/`cbNeg` and `pos`/`cbPos`. "net" reads like "network" or "negative total" and does not obviously mean "neutral", which confuses anyone calling these helpers, especially with named arguments or through IntelliSense. The neutral-button parameters should use a clear, consistent abbreviation across every `ShowDialog` and `ShowDialog1` overload. Behaviour must not change: buttons, labels, callbacks and show levels work exactly as they do now.

Today there are two full `ShowDialog` overloads, one taking strings and one taking int string ids, plus two `ShowDialog1` convenience overloads that show only the neutral button. Each full `ShowDialog` overload takes a negative, a neutral and a positive label, each paired with a `VoidDelegate` callback. The neutral pair is `net`/`cbNet`, which breaks the pattern of the other two pairs and does not clearly say "neutral" when read. In the string overload a null label skips the button. In the int overload a negative value skips it, 0 uses the default label by passing null to `SetNeutralButton`, and a positive value is looked up through `Common.String`.

The fix is to rename the pair to `neu`/`cbNeu` in all four signatures and their bodies. That keeps three-letter abbreviations like `neg` and `pos`, while pointing at `SetNeutralButton`. I could spell it out as `neutral`/`cbNeutral`, but then the parameter lists would be uneven and the short names for the other buttons would look odd. Renaming everything to full words would be a bigger change for little gain. `neu` is the smallest change that reads clearly. `SetNeutralButton` is called the same way, with the same conditions and the same `Common.String(neu)` lookup.

The key risk is that C# parameter names are part of the call surface for named arguments. Any caller that writes `net: ...` or `cbNet: ...` would stop compiling. Positional callers are unaffected, and the two-button overloads here pass the neutral slot positionally as `null, null`, so they are fine. I still need to search the project for named uses of `net:` and `cbNet:` against these methods and update them. The `ShowDialog1` bodies forward to `ShowDialog` positionally, so they only need their local names changed. The defaults stay as they are: -1 in the int `ShowDialog`, 0 in the int `ShowDialog1`, and "" in the string `ShowDialog1`.

It is also worth checking any XML doc comments that mention the old names. The summary above the int overload talks about "int ids" in general rather than naming the parameter, so it probably needs nothing. If any `<param name="net">` tags exist elsewhere, they should follow the rename so they do not raise warnings.

Since this is only a rename, a test should pin down that behaviour is unchanged. With the int overload, a neutral id below 0 means no neutral button, 0 gives the default label, and a positive id gives the looked-up string. With the string overload, null omits the button and a non-null label shows it. In every case the callback passed as `cbNeu` should fire when the neutral button is pressed. Compiling the whole project confirms that no named-argument callers were missed.